Each UI test class carries its own copy of the helpers that build the printer record, find a control by name and find a function's tree node. The copies have drifted apart. The test classes should share one definition so their behaviour stays consistent.

Today AdminViewTests, WindowTests, AuthViewTests and AddressListTests each define a private FindControl, and most also define FindNode and NewRecord. The record setup is identical everywhere, but FindNode has three different shapes. The AdminViewTests copy walks the whole tree and keeps the last matching node. The WindowTests copy flattens the tree in pre-order and returns the first match. The stack copies pop roots in reverse order. All of them agree only when each NodeType appears at most once in tvwFunction, which is probably the case but still needs a look. I am dropping the local copies so that every class binds to one shared definition that lives outside these classes.

The shared FindControl has to take a Control parent rather than a Form, because the WindowTests copy takes a Form and the others take a Control. AuthViewTests' NewPlugin should call NewRecord(strHost) instead of building the record inline. The existing selection tests should still pass unchanged. That pins down that every function's view is still reachable from the tree.